Two spots in the EC2 VM backup job carry needless local variables. One is an alias for the selected volume, and the other is a counter that is declared as zero and then overwritten. They make simple code harder to read. Tidy them up without changing any behaviour.

In the volume selection loop of CloudVMBackupEc2Job, when selectedVolume is not null, the code copies it into a local named dto. It then adds that to diskinfo and adds dto.ToDiskinfoDto() to disks. The alias adds nothing, because it is the same reference, so I can use selectedVolume directly in both calls. In the file cleanup routine, count is declared as 0, and its next use is an assignment of allFiles.Count right after GetDeleteCommands returns. Declaring count at that point, set from allFiles.Count, gives the same value with one statement fewer.

Neither edit changes behaviour. The null check stays as it is, and the list contents and the debug log of count are unchanged. I am not renaming anything or restructuring the loops, since the goal is readability only. A test should confirm that disks and diskinfo still fill the same way for a matched volume, and that cleanup logs the same count.